Across the data-access classes, many single-call methods store the result of a stored-procedure call in a local variable and then return that variable on the next line. The locals (transferencia, regra, grupo and others like them) add nothing and make these small methods noisier to read and review. I want these methods to return the call's result directly, with no change at all to what they return, when they throw, or how callers see them. The comments describing null and cast behaviour should stay accurate.

In this class, the method that fetches one internal transfer by Ano and Id calls ExecuteSprocAccessor on "verbas.SSSP_TB_TransferenciasInternas", takes FirstOrDefault, stores that in transferencia and returns it. The rule lookup does the same with regra from "SSSP_TB_TransferenciasInternasRegras". DaGrupoDoTipoSubcentro casts the ExecuteScalar result to string, keeps it in grupo and returns it. None of these locals is inspected, logged or changed, so each method is really a single expression wrapped in two statements.

I'll fold each one into a direct return of the expression. Argument order, procedure names, the FirstOrDefault call and the (string) cast all stay exactly as they are. The observable behaviour is therefore identical. A missing row still yields null from FirstOrDefault. The string cast still behaves however it does today when the scalar comes back null or DBNull. I'm deliberately not touching the cast semantics here. Swapping to "as string" or adding DBNull handling would be a behaviour change and belongs in separate work. The existing comments about null results still hold, except the one on DaGrupoDoTipoSubcentro, since a DBNull result makes the (string) cast throw rather than yield null.

The same pattern appears in sibling data-access classes with bool, decimal and DateTime casts and with ExecuteDataSet. I'm applying the identical mechanical rewrite there so the layer reads consistently. Since nothing semantic moves, tests only need to confirm the existing contracts still hold. A lookup with no matching row returns null, a matching row maps to the entity, and the group lookup returns the procedure's string. Existing tests, if any, should pass unchanged.